In the addendums user control, the local flag that records whether a biller trace row was added to the grid is named as if the item turns into a return type. That name is misleading. Rename it to say what it actually tracks, so the relabelling logic reads clearly.

The method fetches a biller trace for the item. When `query.GetBillerTrace` returns one, it adds it as a `BillerTraceAsAddendumDetail` row and sets `billerTurnsIntoReturnType` to true. After `grdAddendumRecords.DataBind()`, that flag decides whether the "Return Reason" column is relabelled, depending on `X9Settings.ReturnDeposits_Routing_InReturns_OutForwards`. The existing comment already says the relabel happens only when a biller trace row was added. The variable name, however, suggests something about the item's return type, which the code never checks. I'm renaming it to `billerTraceAdded` so the name matches the comment and the assignment.

This is a pure rename of a local variable in three places: the declaration, the assignment inside the null check, and the condition before relabelling. Behaviour does not change. Being local, it touches nothing outside the method. No new test is needed. Existing checks on column labels with and without a biller trace should still pass.